When the configurator builds an address for a node element that has no parent row, it creates the address with no proper parent. Such nodes should be placed under the root address, matching where the configurator holds them, so they can be resolved and configured correctly.

The code currently takes upperLayer as it stands, parses the address type from the element type's address-type description with Enum.Parse, and hands both to Address.CreateAddress. For a node, the element manager's root is not a row in the table, so the node's row has a null Lnk_Belrobex_NetworkElements. Whatever upperLayer holds in that case, it is probably not the root address. The configurator, though, keeps nodes under the root, so the address built here does not line up with where the node actually lives.

The fix is narrow. When the parent link is null and the parsed type is NodeAddress, I set upperLayer to a fresh Address.CreateAddress(AddressType.RootAddress) before creating the address. I limit it to nodes because a non-node element with a missing parent likely means broken data, and I don't want to hide that by attaching it to the root. I still need to check how upperLayer is set earlier and whether a root address created this way compares equal to the configurator's own root. A test should confirm that a parentless node row gives an address whose parent is the root, and that nodes with a parent row are unaffected.